The results table behaves wrongly once items are removed or added without the hash list. Looking up or removing an item by key after an earlier removal can hit the wrong row. Items added while IsEnabledHashList is off cannot be found by key at all. Export to a file does nothing. After a crash, recovery cannot rebuild the table because the column names are never saved. Key lookups and removal should always reach the right row, Export should write a real spreadsheet, and a stored table should be reopenable by recovery.

Today AddItem appends the row under _exportLocker and, when IsEnabledHashList is on, stores the key in storableHashList with the new row index as its value. RemoveItem and GetItemByKey both go through storableHashList.ContainsHash to get that index back as a string and parse it. Removing a row moves every later row up by one, but the stored indexes never change. After one removal, any later key maps to the row after its own, or past the end. Items added while the hash list is off have no entry, so they cannot be found by key. If the hash list was off at Init, storableHashList is probably never created, and these calls would fail outright.

The row indexes cannot be trusted, so I will stop storing them. A private IndexOfKey opens the streams and walks the rows from ItemsCount - 1 down to 0. It compares each row's key column and returns the first match it meets, or -1. Walking backwards means that when the same key was added twice with the hash list off, the most recent row wins. I could instead shift every stored index above the removed row on each removal. That means rewriting the hash list each time, and it still misses rows added without hashing, so I will not. The scan reads rows from disk and costs more per lookup, but it is always correct. The hash list now only holds keys, for the duplicate check. The earlier part of AddItem probably already records the key, which still needs a look. RemoveItem removes the row when it is found, and deletes the hash only when IsEnabledHashList is on.

The column names are not written into the storage files. The recovery side needs them before it calls ExportToFile. So AddColumn will write every column name, one per line, to a file next to StorageIndexFileName with a ".columns" suffix. It first creates StorageFolder when that setting is non-empty. Init adds the key and parent-index columns through this AddColumn rather than through storableDataTable directly, so the file exists from the start and is rewritten as each column is added. The recovery code has to read that file and add each name as a column before exporting.

Export is empty today. Under _exportLocker it will open the streams and load the full range 0 to ItemsCount - 1, skipping the load when the table is empty. It then builds the list of columns, leaving out the key column, and leaving out the parent-index column unless isExportWithParent is true. It hands that list to DataTableMerger.Merge with no child tables and an AsyncExcelFileCreator for the file name. I will have to check whether the headers come out as captions or as names.

The edge cases are these. Removing a key that is not present must leave the rows alone. Adding a key again after it has been removed must work. A reopened table must still refuse a key that is already in the persisted hash list. A row saved through SaveDataRow must be found by index and exported even though it has no hash entry.

A test should cover the full cycle. It adds items with hashing on and off, checks that duplicates return -1, and checks that GetItemByKey finds the right row. After a removal it checks that the later rows moved up and that re-adding returns the next index. It then reopens the table by its ListUniqueID, loads a partial range, and exports. The resulting workbook should hold the expected header and rows, with no key column.